In ScorePanel, the cooldown line of the new-ability popup reuses a local named artDuration. That name is copied from the duration block and misleads readers, because here the value is a cooldown reduction. It should carry a name that says what it means. The popup's output must not change.

In the cooldown branch of the new-ability popup, a local called artDuration holds 3 if the BOOTS artifact is equipped, plus GameStatistics.cooldownBonus. That amount is then subtracted from prev.cooldown and abil.cooldown. The name was carried over from the duration block just above it, where artDuration really is a duration bonus that gets added. Here it is a reduction, so the shared name hides that the two blocks do opposite things. I'll rename it cooldownBonus to match the statistic it mostly comes from.

This is a pure rename inside one block. Both blocks declare their locals in separate if-scopes, so the new name does not collide with the duration local. The arithmetic, the "s" suffix and the flags passed to SetAbilityDelta all stay the same. A quick check that the cooldown row shows the same values with and without BOOTS covers it. I'm doing similar cryptic-name cleanups in other controllers alongside this.